The copy-to dialog test for a device card only checks that the chosen folder ends up with the copy. It does not check that the dialog's top node cannot itself be picked as a target, or that the other folder stays empty. Those gaps could let a wrong placement go unnoticed. It also carries an unused DryIoc import that should be dropped.

Right now the test builds a MoveCopyToDialogViewModel for the card with MoveCopyEnum.Copy. It asserts that SelectedDevice is null before anything is chosen, selects the first child of Root, and copies. Afterwards it checks the running config, the device name "Turbine 3", and that the card is still the single physical device. It never says whether Root itself is selectable, and it never checks that LibraryDevices stays untouched. A copy that lands in both folders, or a dialog that offers the root node as a target, would still pass.

I am adding two assertions. Root.Focusable must be false, with the message "the top is no target". LibraryDevices.Devices.Count must be 0 after the copy, with the message "only the chosen folder takes it". That pins the intent without reworking the test. DryIoc is no longer used here, so I remove its using. The same cleanup is happening in the other test files. The rest of the test, including the move checks that follow, stays as it is.